When an AcidWretch's vertical motor throttle is negative while the hurt task runs, the check for whether the throttle has settled passes at once. The task then snaps the throttle to zero and reports success too early. The settling should happen only once the throttle is actually close to zero, from either direction.

In AcidWretchHurt, currentYThrottle is eased toward zero with SmoothDamp. Because SmoothDamp only approaches zero asymptotically, the task snaps it to zero and returns Success once it drops below 0.01. That comparison is signed, though. Any negative throttle, such as a wretch that was pushing downward, is already less than 0.01. So the task zeroes the throttle through setMotorThrottleY(0) and finishes on its first evaluation, skipping the smoothing. Comparing Mathf.Abs(currentYThrottle) against the same 0.01 threshold treats both signs symmetrically. Positive behaviour is unchanged, and a value like -0.5 now keeps damping. I'll update the comment to speak of magnitude.

I could instead clamp the throttle to be non-negative, but that would discard real downward motion. A test should pin down three cases. A throttle of -0.5 should return Running and leave the value nonzero. A value of -0.005 should snap to zero and return Success. A value of exactly ±0.01 should not snap, since the comparison is strict.